The exception-filter code in the spatial relationship run converts each row value to a string through a needless cast to object before calling ToString. It is noise that makes readers wonder if the cast matters. We want the plainer form, with filtering behaving exactly as now.

In two places in the spatial relationship run, the code reads row[index], skips it when null, and builds stringValue via ((object)value).ToString(). It then compares that with SentrySettings.Default.ExceptionValue using ordinal, case-sensitive equality, and clears addRow on a match. ToString is declared on object and dispatches virtually, so the cast has no effect on the result. It only adds clutter. I will drop it in both places and keep the null check and the comparison as they are. The same cleanup is going on elsewhere, with redundant object casts in the report formatting, the desktop geometry release and the run result handling. Keeping this file in step with those avoids leaving the pattern half-removed.

The risk I need to rule out is a value whose static type changes what ToString does. A type that hides ToString with new instead of overriding it would behave differently without the cast. Row indexers probably return object here, so that case probably does not arise, but I should check the indexer's type. A test should pin that a row whose value's string form equals ExceptionValue is excluded, that a case-only difference is kept, and that a null value is kept.